When several bike datagrams arrive between two frames, only the first queued message is applied and the rest are thrown away. So some riders' names and speeds never update. Every message that is waiting at the start of a frame should be applied in that frame.

In Update, Main1 dequeues one entry from UDPManager's dataQueue into JSON_Data. It applies that entry to bicycleVODirc (name, speed, activeFlag) inside an if, then calls dataQueue.Clear(). When two bikes report in the same frame, the second message is wiped by Clear, and that rider stays stale until a later frame happens to start with its message. The fix is to turn the if into a loop that keeps dequeuing while the queue has items and ends on an empty string. Clear then only catches anything that arrives mid-loop. Main has the same single-message pattern and needs the same loop. Its try/catch must stay inside the loop so one bad message doesn't block the others.

The queue is filled by the receiver, probably on another thread. Checking Count and then calling Dequeue is more exposed now that it runs repeatedly, so I'll wrap dataQueue with Queue.Synchronized. The test helper Send should accept several JSON strings and wait for all of them to be queued before running one frame. A test should send two riders in one frame and assert that both names appear.